The data-access layer no longer matches the enums the rest of the solution now uses. Calls still refer to old member names such as `IsExpiredEnum.NotExpired`, `IsExpiredEnum.No`, `ReturnResult.Success`/`Fail` and `MLBFuncModuleIsChargeEnum.default_value`. The enum definitions now use different names, so the Dal project does not build. One concept, "not expired", is also spelled two ways in different files. All Dal references should use the current enum member names, with the same behaviour as today, so the project builds again and reads consistently.

In this file, `GetMLBFuncModuleIsChargeEnum` starts its result at `MLBFuncModuleIsChargeEnum.default_value` and keeps that value when no module matches `FuncNumber`. The points lookup sums `AuthorizationTimes` over usage records filtered by device, function and `IsExpiredEnum.NotExpired`. Every place that creates a usage record also writes `NotExpired`: the charge deduction, the dealer-key recharge and the default three-times grant for function 15. One neighbouring file uses `IsExpiredEnum.No` for the same meaning, and the neighbouring files use `ReturnResult.Success`/`Fail`, `UserRankEnum.None`/`SuperAdmin` and `DealerTypeEnum.APP`. The shared enums have moved on, so these names probably no longer exist, and that is why the build breaks.

I am renaming the references rather than adding aliases back into the enums. Aliases would keep two names for one value alive, and the `No` vs `NotExpired` split shows how that drifts. So every "not expired" reference becomes `IsExpiredEnum.未过期`, the charge default becomes `MLBFuncModuleIsChargeEnum.Null`, and success becomes `ReturnResult.成功`. The comment above the bulk save, which says success is ReturnResult value 0, should use the new name as well. That code still returns a literal 0 on success and `ReturnResult.NotOk` otherwise, and I leave that alone. In the other Dal files the same sweep covers `失败`, `UserRankEnum.Null`, `UserRankEnum.Admin`, and `DealeDeviceTypeEnum.Deale` in place of `DealerTypeEnum.APP`. `IsExpiredEnum.Yes` keeps its name where records are marked expired.

The real risk is stored data. `IsExpired` and the other enum columns are probably persisted as integers. A pure rename is harmless only if `未过期` has the same underlying value as both `NotExpired` and `No` had. I still need to check the enum definitions. The same goes for `Admin` against the old `SuperAdmin`, and for `DealeDeviceTypeEnum.Deale` against `DealerTypeEnum.APP`. If any value differs, the points sum would quietly drop existing rows, or the admin filters would include or exclude the wrong users. That would be a data migration, not a rename. Files I have not touched may still use the old names, so a full build of the solution is the real check.

Tests should cover these points:
- Records saved through charge, recharge and the default grant come back from the unexpired-points query, and the summed points stay the same as before.
- A device with expired records (`Yes`) gets no credit from them.
- `GetMLBFuncModuleIsChargeEnum` returns `Null` when there is no matching module.
- The bulk save returns 0 when something was saved and `NotOk` for an empty list.